When WFS feature XML is mapped onto typed objects, some values fail to convert and are dropped or counted as conversion errors. This happens with nullable property types. Numbers also parse differently depending on the machine's culture, so "41.5" can fail or come out wrong. Mapping should work the same on every locale, including for nullable properties and the gml:id value.

Right now, element values are converted with Convert.ChangeType(elem.Value, prop.PropertyType). That uses the current thread culture, so on a machine that uses a comma as the decimal separator a GML double like "41.46797" probably fails or misparses. It also hands the Nullable<T> type straight to ChangeType, which throws, so every int? or double? property ends up in CountConversionError. The gml:id attribute is worse off: it is assigned raw with SetValue(output, id.Value). That only works when the property is a string, and a mismatched type throws out of the whole mapping.

I'll unwrap nullable types with Nullable.GetUnderlyingType(...) ?? PropertyType and pass CultureInfo.InvariantCulture. The id path gets the same conversion, wrapped in try/catch so that a failure is counted like any other field. Other files are making the same invariant-culture change for parsing and formatting coordinates. Tests should run under a comma-decimal culture and check that a decimal string lands in a double? property, that an integer gml:id fills an int property, and that a non-numeric id is counted as an error instead of throwing.